Batch VIP import preview misbehaves when several operators use it at once. The table of rejected VIP entries is shared by the whole web process. One user's preview can wipe or mix in rows from another user's upload, and the error list saved for later download may then be wrong. Separately, the IC-card balance setting is read only after every entry has already been decorated, so the preview can judge entries against a stale value. Each preview should use its own error table and the current setting.

Right now `ErrorVip` is a static DataTable field. `PreviewUploadedFile` assigns a fresh table to it, adds the Status and VipId columns, and then runs every uploaded entry through `DecorateEntryForPreview`. That method probably appends failing rows to `ErrorVip`. At the end the table is stored in the session under "ErrorVip". Because the field is static, two requests that overlap share one reference. One request can swap the table out while the other is still filling it, and each session can end up holding rows from someone else's upload. The existing comment even says every preview replaces the table for the whole process.

The simplest fix is to make `ErrorVip` an instance field. Controllers are probably created per request, so each preview gets its own table. The session already keeps the result across requests, so nothing has to survive on the controller. I'll fix the comment to match. I'm leaving `VipICBalanceFlag` static for now; that sharing is a separate matter.

There is also an ordering problem. `VipICBalanceFlag` is loaded from the "Vip_ICBalance_Flag" setting only after the decoration loop. Any check inside the loop that relies on it therefore sees the value left by an earlier request, or the default false on the first run. I'll move the load so it happens before the loop.

Other code that reads `ErrorVip` in the same controller needs a look. If it reads the field in a later request instead of taking the table from the session, it will now get null.

A test should run two previews one after the other, or at the same time, and check that each session's "ErrorVip" table holds only its own rows. Another should change the setting between previews and confirm the entries are judged against the new value.